The month summary control counts activity reports using report-status names that no longer match the renamed ActivityReportStatus values, so it does not build against the current ActivityVO. The not-created and created tallies should use the current status names so per-day report totals display again.

In the month summary, each day's activities are walked and tallied. A NotCreated status increments notCreated, and a Created status increments created and then splits the count by person or institution on an exact type match. The status enum has been renamed across the client. Other controls now use NotAvailable, NotCompleted and Completed in place of the older names, so NotCreated and Created here no longer resolve. I map NotCreated to NotCompleted and Created to Completed. I keep the comment's intent: only completed reports count, and other statuses such as NotAvailable or Summary fall into neither total.

I also type the loop variable explicitly as ActivityVO. I add an alias for MonthViewSingle pointing at the Infragistics type, probably because that name is otherwise ambiguous with another imported namespace. That needs a quick look. A test should pin that a NotCompleted activity raises only the not-created count, that a Completed one raises created and the right person or institution split, and that other statuses change neither total.